The run tests leave some visible behaviour unchecked. One test covers the last collectable of the month. It confirms that the collectable saves and unlocks the costume, but not that the run shows the "You Unlocked" prize, and not that later runs stop showing the collect panel. The resurrection test never checks that two quick swipes up are not read as a double tap. It also does not check that the resurrection counter disappears once the stock reaches 0. These gaps should be covered so regressions in them get caught.

Right now the collectable test checks that the screen shows the CollectPanelLabel count and that the costume is unlocked. It never looks at the prize text shown in the run, and it never looks at what happens afterwards. I'll assert that wonTierText reads "You Unlocked" on that same screen. Then I'll restart to the main menu, tap btn_Screen, wait, capture the screen, and assert that CollectPanelLabel is missing, because the costume is already won. I put this check after the coin and DailyTaskManager assertions so it doesn't disturb them.

For resurrection, the test currently fires two touches at 320 568 and expects the wings to be active. I want to check the negative case first: two "swipe up" gestures, with the assertion that IsResurrectionActive stays false. After that comes the real double tap. I capture the screen at that point to check that ResurrectionLabel is gone, since PlayerData.Resurrection is now 0. This depends on the scene setup: ResurrectionLabel sits inside a ResurrectionPanelSprite, which the HUD is said to hide at 0. If that wiring weren't there, the label would be absent anyway and the check would prove nothing. I also need to confirm the swipes don't use up the cooldown or the stock, so that the following double tap still works and the wait for ResurrectionsThisRun == 2 still holds.